The link-availability logic in StoryLink is hard to follow because its locals have meaningless names like arrayList, hashtable, hashtable2, text, text2, text3, flag2 and flag3. In CheckRequired, a loop variable called "hashtable" usually holds a plain string. Anyone changing how range, required or prohibited conditions combine has to decode the names first. I want these locals renamed to say what they hold: the conditions, the prohibited-group results, the requirement entries, the item ID, the quantity and the comparator. Behaviour must stay exactly the same, since story links depend on it.

The availability check walks this.conditions. Each condition is a Hashtable with a "range", "required" or "prohibited" key. A failed range or required check returns IsFreeRead() at once. Each prohibited check adds a bool to a list. After the loop, if that list is non-empty and no entry is true, the link also falls back to IsFreeRead(). The comment above that block says a single clean group lets the link pass. So a true from CheckProhibited probably means the group passed. The block reads backwards, though, because the flag that starts true and gets cleared is called flag2 and the loop variable is flag3.

The problem is readability, not behaviour. The loop variable over conditions is called hashtable, which gives its type but not its role. In CheckRequired the loop variable is also called hashtable, but it is an object that may be a string, and the actual Hashtable is hashtable2. The item ID, the quantity string and its first character are text, text2 and text3. To follow the comparison path you have to keep all three in your head.

I'll rename locals only. In the availability check they become condition, prohibitedResults, noGroupPasses and groupPasses. In CheckRequired they become entry, requirement, gameID, qty and comparator. I'm not restructuring anything: I won't turn the prohibited loop into an early break or a LINQ Any, and I won't merge the numeric and comparison paths. Either of those would tempt me to adjust the logic as well, and the point here is that the logic stays identical. The existing comments already explain the rules, so they stay as they are. The new names should now match them. The odd-looking linkType guard at the top stays untouched; it is outside the scope of this rename.

There are a few edge cases the rename must not disturb. The comparison path only runs when qty is non-null and longer than two characters, so ">x" still falls through to the numeric parse. A failed comparison still continues to the next entry without trying the numeric path. The numeric path still reads requirement["qty"] through BBSystemHelper.intFromHashObject rather than the string local. That matters because qty comes from an "as string" cast and is null when the stored value isn't a string. Swapping in the local would change behaviour for numeric quantities. Entries that are neither string nor Hashtable are still skipped.

Nothing outside these two methods needs to change. Every renamed identifier is a local or a loop variable. The method signatures, the parameter names items and character, and the calls to CheckRange, CheckProhibited, CheckComparison, carryingItem and InventoryItemQuantity all stay the same. Callers are unaffected.

Tests should lock in current behaviour so the rename can be shown to be neutral. The prohibited cases are: every prohibited group reports false, so the link falls back to IsFreeRead(); exactly one group reports true, so it passes. For required: a string entry the character carries passes. A Hashtable entry with a comparison qty such as ">" followed by an item ID passes or fails on CheckComparison, and on failure it moves to the next entry. A two-character qty like ">x" takes the numeric path. A non-string qty still compares against InventoryItemQuantity(gameID).